The hero tests reach the hero info and talent pages by calling UIControl.pUIControl.ChangePage directly, not through the main page buttons a player would press. So they never check that those buttons work. If a button is mislabelled, unwired or points at the wrong page, the tests still pass. The other suites are moving the same way, entering battles from the map and picking heroes on the army page. The hero tests should do the same: open each page by clicking its main page button, so a broken path fails the tests the way a player would hit it.

Today the Open helper in HeroTests takes a UI_Name and calls UIControl.pUIControl.ChangePage(eName, 0), then waits up to 5 seconds for the filled page's marker text. Its summary says it opens a page "as the main page's buttons do", but that is only a claim. Nothing clicks anything, so the wiring between Btn_HeroIncrease or Btn_Telent and their pages goes untested. The tests then check hero counts, materials and talent costs on a page reached by a route no player takes.

The fix is to have Open take the button's name and call Play.Click on it, then keep the same wait on the filled text. The failure message becomes the button's name followed by "'s page", since there is no UI_Name left to print. I could instead keep the UI_Name parameter and look up a button for it. That adds a mapping that could drift from the real UI, while passing the button name keeps each test explicit about what it presses. The callers follow directly: the two HeroInfo tests pass "Btn_HeroIncrease" and the two talent tests pass "Btn_Telent", with their filled markers unchanged (Arthur's name and the Swordsman label). The using of UI_Name may become unneeded in this file; that probably needs a look.

One edge case is timing. ReturningGuest now waits for Play.OnMain, meaning pNowBase is P_Main, before it returns. I still need to confirm that the main page buttons are clickable by then and not still animating in. If they are not, Play.Click could fail or miss. The wait on the filled text already covers the page's own loading. Another point to check is that clicking a main button does not leave the main page behind in a way that breaks later steps, such as the drag on Scroll_Hero. That should behave as it did after ChangePage, but it is worth confirming.

Nothing else in this file should need to change. The tests themselves now pin down that each named button leads to a page showing the expected hero or talent, alongside the existing checks on counts, costs and gold.